Several names in the model code say something other than what they mean. The sort helper is called getValueAsInteger, yet it parses and returns a decimal. The keep-filter locals carry an "m" prefix as if they were fields. Elsewhere, placeholders such as field1 or numbered suffixes hide what a value is for. The misleading names should become accurate ones so readers are not misled, with behaviour left unchanged.

The value wrapper used for sorting exposes getValueAsInteger. It applies the formats through InputData.format and then calls decimal.Parse with the invariant culture, so it returns a decimal and fractional values survive. The comparator comment already says values are compared as decimals. The name suggests truncation or integer-only input, which could lead someone to "fix" it wrongly. I want to rename it to getValueAsDecimal and update its caller in the comparator, where tie-breaking on getIndex follows. Before renaming, I should search the project for other callers, probably few or none. I am keeping the method and not inlining decimal.Parse at the call site, because the formatting step belongs with the value.

In the keep-filter loop, mKeepKey and mKeepValue are locals split from "key:value" pairs. The m prefix wrongly signals member fields, so they become keepKey and keepValue. The lookup through MapUtil.get and the case-insensitive comparison stay as they are. The same cleanup is warranted in the prefix and suffix operations, where field1 is really the prefix or suffix, and in Format, where numbered names like implicitFieldValue_1 or exc_1 add noise. Every rename changes only a name, so behaviour is unchanged. Existing sort tests should still pass, and one is worth pinning down: values such as "1.5" and "1.25" must order numerically, with equal values tie-broken by original index.